Several bank payment format classes assign a value to a local variable only to return it on the next line, in their validation methods and in the text-stripping helper. This adds clutter without benefit. Return the value directly, with behaviour unchanged, so the format classes read more cleanly and consistently.

In this format class, ValidateHeader passes GetHeader() to _headerValidator.Validate, stores the List<IValidationResult> in a local named result, and returns it. ValidateLine does the same with _lineValidator.Validate(GetLine(bankLine)). The stripping helper builds a regex of the form "[^...]" from validCharactersRegex, runs Regex.Replace on unStrippedText into validCharacters, and returns that. None of these locals is reused, logged or checked, so each is a temporary with no purpose. I can return the expression directly, and the evaluation order and results stay identical.

The same shape appears in the sibling format classes in this namespace, in their ValidateHeader and ValidateLine overrides. I'll tidy those in the same pass so they stay consistent. Other classes probably have the pattern too and still need a look. I don't plan a broader refactor, such as moving the shared validate-and-return into the base class, because that would change structure rather than just style. No new test is needed. The existing validation and stripping tests should pass unchanged.